When a card refund goes to the host, the stored copy of the outgoing request holds the full card number and CVV2. Card data should never be kept in those records. The refund record is also saved without the host's reference number, so the receipt number for a refund stays empty in transaction history. It should match the reference the host returned.

Right now `ExternalRequest` is serialized from the request before `host.SendMessage` runs, so the stored JSON carries `PAN` and `CVV2` exactly as sent. I can't blank them before the send, because the host needs the real values. So I send first, then replace `request.PAN` with its `MaskCard()` form from `SOLRANEX.Utilities` and set `CVV2` to null, and only then serialize. This changes the request object in place. That is fine only if nothing after the send reads its PAN or CVV2. `ConvertFromExternalResponse` works from the reply, but I should check that the host does not keep a reference to the request for retries. `MaskCard` on a null PAN also needs a look.

The record-saving call currently passes null where the reference string belongs. Only the decimal RRN is stored, and parsing can drop it, so history has no receipt number. I'll pass `responseParameter.UniqueReferenceNumber` there. The integration test should check that the refund row's `ReceiptNo` equals the refund's `NetworkReference`, and ideally that the stored request contains no full PAN.